The sweep-culling code in the milling cut counter reads bounding-box corners through member names that say nothing about which corner is the lower one and which is the upper one. That makes the limit clipping, the per-triangle skip tests and the "top Z" check hard to review, and easy to get backwards when someone edits them. I want the box corners reached through clear minimum and maximum names here and across the geometry code that uses the same box type. Culling behaviour must not change at all.

Today the sweep routine first narrows its search when `limits` is set. It builds `sweepInterval` as center ± tolerance and a second interval from `limits.sfx` to `limits.sfw` on Y, or on X for the other sweep direction. If the two intervals do not overlap, it bails out early. For each candidate triangle it then widens the box extent on the sweep axis by `tolerance` and skips the triangle if that range falls fully outside `sweep.Start` to `sweep.End`. It also skips any triangle whose `sfw.Z` is within step/10 of the sweep Z. The comments call that value the "top Z", and `sfx` is always passed as the low end of an interval. So `sfx` is probably the minimum corner and `sfw` the maximum, but a reader has to work that out from usage, and the names themselves stay unclear.

I'd rather rename the members on the box type to `Min` and `Max` than add local aliases or comments in each method. A rename fixes every call site at once. The toolpath step code uses the same box type and also reads point coordinates through opaque names, which become `X`, `Y`, `Z`, along with a below-triangle test that becomes `IsBelow`. Local aliases would leave those other callers as cryptic as before. This has to be a pure rename: every expression must read the same corner and axis it read before, with no swap of low and high and no change to tolerances or to the step/10 threshold.

Beyond this file, the box and point type definitions have to change, and every other reference to the old names needs updating. I still need to check that nothing on those types is already called `Min`, `Max`, `X`, `Y` or `Z`. Tests should pin down the existing behaviour. When the limits and the sweep band don't overlap, the early exit must still happen. A triangle just outside the widened sweep span must still be skipped, and one just inside kept. A triangle whose max Z lies within step/10 of the sweep height must still be ignored, in both sweep directions.